Pushing, deleting or importing backup configurations over SSH goes ahead against a server whose host key the target URL does not name. If the URL carries no "ssh-fingerprint", or one that does not match, the operation should stop with a HostKeyException that reports the server's actual key. The user can then check that key and put it in the URL. Nothing should be written on the remote side when this happens, and connections opened for these operations should be closed when the operation finishes.

Today both Connect methods, in the config base and in the import class, catch HostKeyException. When it carries a ReportedHostKey, they add that key to the options as "ssh-fingerprint" and call Connect again. The second attempt therefore always matches whatever key the server presents, so a missing or wrong fingerprint never reaches the caller. On top of that, UploadAsync, DeleteAsync and RetrieveAsync keep the connection in a plain local and never dispose it. Sessions stay open until the server goes away, which the SshdFixture comment leans on.

I'll drop the retry. On any failure after the connection is created, Connect disposes it and rethrows. The HostKeyException, with the server's key in ReportedHostKey, then reaches the caller unchanged. I'm not limiting the catch to HostKeyException, because a failed Test() for any other reason should also release the connection. The callers switch to `using var connection = Connect()` so that a successful connection is disposed at the end of each operation, and I'll soften the fixture comment so it no longer suggests that clients leave sessions open.

The tests need changes too. The Target helper has to pass sshd.Fingerprint, because a bare URL will now fail. The wrong-fingerprint test should expect HostKeyException specifically, not just any exception. It should also cover a URL with no fingerprint, check that ReportedHostKey equals sshd.Fingerprint, confirm that ImportBackupConfigurations.RetrieveAsync fails the same way, and check that the remote folder stays empty.